Interface text does not follow the chosen language. The shared function code needs to look up resource strings by building keys at runtime (form, control, language suffix), but the PicStrImage resource class cannot be queried dynamically. Forms need a lookup by computed key so they can show their text in Chinese, Traditional Chinese or English.

PicStrImage today is only a partial class with per-string static properties such as FormAbout_butAbout_EN. That works for a caller who knows the exact property name at compile time. The new multilingual helpers build names such as formName_key_language at runtime and need PicStrImage.ResourceManager.GetString. There is no ResourceManager member on the class now, so that lookup has nowhere to go. Reflecting over the properties would be clumsy. The class already follows the strongly typed resource pattern, so the natural fix is the usual cached ResourceManager plus a resourceCulture field.

The manager is created lazily, with the ReferenceEquals check, and keyed to "ActivityLibraryComFunction.ImageLanguage.PicStrImage" in the type's own assembly. That name must match the embedded .resx manifest name. If it doesn't, every GetString throws MissingManifestResourceException, which getStrValueFromResx catches and turns into null. The existing property getters probably rely on this manager too, so I'll check them. The class also takes the generated-code and DebuggerNonUserCode attributes. A test should confirm that a known key, such as FormAbout_butAbout_EN, returns a non-null string and that an unknown key returns null.